The GUI code still sits under the old CyleNia.BridaNo namespace. Some files also refer to the data layer through stale names such as TIProData or CyleNia.EldeLioData. The GUI should live under CyleNia.TIProGUI and use CyleNia.ZenbeLio consistently, so the projects resolve types cleanly and build together.

The DataCell file already imports CyleNia.ZenbeLio, yet it declares itself in CyleNia.BridaNo. Its GetColumn helper, noted as copied from Table_Control, names its connection parameter with the fully qualified TIProData.Interfaces.IConnectionMaster. Other files are being moved to CyleNia.TIProGUI and to CyleNia.ZenbeLio.Interfaces at the same time. Once that happens, the stale namespace and the old type path here will leave DataCell out of step, and the old path probably no longer resolves. I'll rename the namespace and spell out CyleNia.ZenbeLio.Interfaces.IConnectionMaster. I could shorten it to IConnectionMaster, but that risks colliding with another interface of the same name, so I keep the full qualification the code already uses.

The other files need the same treatment, and callers of GetColumn need a look. Anything that references DataCell or Column as CyleNia.BridaNo, including designer-generated resource paths and using-static imports such as GuiEnvironment, has to follow. A full build is the real test. Beyond that, a check that DataCell resolves under CyleNia.TIProGUI and that GetColumn accepts a ZenbeLio connection master would catch a regression.